When a scan yields more than 65535 matched positions, asking the rsync source for the next batch of ids never returns. It should hand out every not-yet-requested id and then finish, however many positions matched, because large images can easily produce that many.

IdsNext walks m_positionList from m_idsPointer and collects ids that are not yet in m_requestedIds until it has length of them or reaches the end. Both the stored pointer and the loop index are ushort. Once the list has more than 65535 entries, incrementing past 65535 wraps the index to 0, so the bound i < m_positionList.Count() never turns false. If every remaining id is already requested, the loop spins forever. An image of all-equal blocks does exactly this: every position matches the same id, one id goes out, and every later entry is skipped.

The ids themselves are ushort and can stay that way. Only the position index needs more range, so I am widening m_idsPointer and the local i to int. That is simpler than adding wrap checks, and the caveat in the doc comment goes away. The pointer is probably written back from i after the loop, which will then be int to int; I still need to check that. A test should scan 70000 zero bytes with block size 1 and one sum. It should check that IdsNext(100) returns within a timeout and yields just id 0.